The enemy script's private field names make the code hard to follow. The navigation agent field is named as if it held several enemies, though it is this enemy's own NavMeshAgent. The field that picks which waypoint group to run is named like a position. The flag set when the player comes into chase range reads like it says whether this object is the player. Anyone reading the patrol, chase and attack switch has to reverse-engineer what each field means. I want these fields to say what they hold, including in the comments that mention them. Behaviour must not change.

The class gets its NavMeshAgent and Animator in Awake. Every frame, Update reads the object's tag and sets a small integer: 3 for "Grunt", 2 for "_GruntHP", and it starts at 1 otherwise. It then switches on that integer to run one of three patrol, chase and attack blocks. Each block sets the agent's destination to the player or to a waypoint, sets the agent's speed (4 when chasing, 2.5 when patrolling) and sets the "Run" and "Right" animator floats. When the player is inside the 8 square but outside the 2.1 square, each block also sets a bool to true, and the doc comment says nothing in the class reads it back.

The three names get in the way of reading all this. `Enemys` is plural, but it is a single NavMeshAgent on this GameObject, and it appears in nearly every branch. `_Ipos` looks like a position or index, yet it holds the group number that the outer switch dispatches on. A reader can easily mix it up with the waypoint indices `i`, `t` and `s`, which really are positions into `NavTiranfrom`. `IsPlayer` reads as "this object is the player", when it actually means "this enemy has spotted the player". I am renaming them to `EnemyAgent`, `WaypointGroup` and `FoundPlayer`.

The code suggests bigger cleanups. The per-waypoint `case` blocks within each group are near-copies and could collapse into a single indexed path. The three groups differ only in waypoint range and in whether the attack touches the player's Rigidbody. I am not doing either here. A mechanical rename is easy to review and cannot change behaviour, while restructuring the switch would mix a readability change with logic changes that need their own checking. For the same reason I am leaving `NavTiranfrom` and the single-letter waypoint indices alone. They are worth a later look, but `NavTiranfrom` is public, so renaming it probably affects Inspector-assigned data.

All three fields I am touching are private and carry no serialization attribute on their declarations, so scene and prefab data should not depend on their names. I still need to confirm that nothing looks them up by string, such as reflection or an animation event, and that no partial class or subclass refers to them. The compiler catches any direct reference I miss. The bool stays even though nothing reads it. Its doc comment already says so, and removing it is a separate decision.

Comments have to follow the names, or the rename only half helps. The Chinese comment in Awake names the agent field by its old name. The comment at the end of the "Grunt" group mentions the old selector name when it says values other than 1, 2 or 3 fall through the switch. Both need to use the new names, and the longer sentence needs re-wrapping so it stays readable. The other Chinese comments describe what a line does and name no field being renamed, so they stay as they are.

A test should show that behaviour is identical. For each tag case, untagged, "_GruntHP" and "Grunt", the selected group should be 1, 2 or 3 as before. For a player placed inside the 2.1 square, the 8 square and outside both, the agent's destination and speed (4 chasing, 2.5 patrolling) and the animator's "Run" and "Right" values should match what they were before. The found-player flag should still become true only on the chase branch. A clean compile, plus a play-mode check that each tagged enemy still patrols, chases and attacks, covers the rest.